The connection selector in ZalriLio.SQLTools.UI still lists placeholder servers ("server1", "server2", "server3") and fake databases built from the server name, unless a subclass overrides the lookups. Out of the box it should list the servers and databases that can actually be reached, honouring the chosen authentication and the refresh request. A failed lookup, such as a refused login, should show the error message rather than crash.

Right now GetServerNames returns three hard-coded names, and GetDatabaseNames returns the server name with " DB1" to " DB3" appended. The doc comments just say to override them, so any caller that doesn't subclass gets a dialog that can't connect to anything real. ZalriLio.SQL.Shared already has Utils.GetAvailableServers and Utils.GetDatabases. I'll make the virtual defaults delegate to those, passing forceRefresh, plus ServerName, UseIntegratedSecurity, UserName and Password for the database query. I'm keeping the methods virtual so existing overrides still win, and I'll reword the summaries to describe the new default behaviour. I still need to check that the project references the shared assembly.

Today the private GetDatabases and GetServers helpers catch only SqlException. Once a real query runs, I can't be sure the shared utilities surface failures as SqlException, since they may use a different provider. So I'll widen both catches to System.Data.Common.DbException, which SqlException derives from, and leave the handling as it is. For databases, that means reducing the list to the refresh entry and clearing m_DatabaseNames so the next call repopulates. For servers, the existing list stays and only the message box appears. Exceptions outside DbException still propagate, so it's worth checking what the shared code throws for an empty ServerName. A test should pin these down: a rejected login leaves only the refresh entry, a failed server enumeration keeps the previous list, and forceRefresh reaches the shared calls.